ToPoint2dList for Hatch uses misleading local names. "Interiors" actually holds the start index of every ring, the outer one included. "LastFirstPoints" is really the concatenated points of all rings. There is also a redundant cast when reading a feature from DwgSubroutines.DataSet.Features. Readers misjudge what the parts array means, so the names should say what they hold. Behaviour must stay exactly the same.

In ToPoint2dList, when the hatch has more than one loop, each loop's points are gathered into loopPts. Before a ring is appended, its start index is recorded: 0 for the first loop, otherwise the current count of the accumulated list. The index array comes back through the out parameter parts, and the accumulated list is the return value. The name "Interiors" suggests only holes, yet it also holds the outer ring's 0. "LastFirstPoints" says nothing about what the list is. I want to rename them to ringStarts and allRingPoints so the meaning of parts is plain to callers building polygons. Both are locals, so nothing outside the method changes. The single-loop early return is untouched.

Separately, the cleaning code casts DwgSubroutines.DataSet.Features[LayerName] to KELDDataSet.FeatureClass. The indexer probably already returns that type, so the cast can go. I still need to confirm that the indexer's return type really is FeatureClass, otherwise dropping the cast would fail to compile. Similar naming cleanups in other files fit the same theme. A test only needs to pin down that parts and the returned points are unchanged for a multi-loop hatch: first entry 0, later entries equal to the running point count.